The sabotage classes no longer compile because the tech-tree modifier names for sabotage defuse times changed. The jamming transmitter has to read its defuse time under the current naming, so the build works again and the item keeps its configured defuse time.

SabotageJammingTransmitter reads DefuseTimeInMinutes from techTree.modifyValue using TechData.Modifier.sabotage_jamming_transmitter_defuse_time_in_minutes. It rounds the value and casts it to int. The modifier set now uses a plain "_defuse_time" suffix across the sabotage items. The caliper, spying tool, broken elevator, heavy metal radio, fire alarm and financial crisis are all being moved to that same form, so the old member probably no longer exists. I switch to sabotage_jamming_transmitter_defuse_time. I keep the rounding, the int cast and the EffectDuration lookup as they are, because the effect duration name does not change for this item.

The using for Seltalia.Crazytv.GameSystem.Sim looks unused here, and it is being dropped from the fire alarm and heavy metal radio files as well, so I remove it too. The rest of the enum and any data files that map modifier names to values still need a look, to confirm the new key resolves. A test should build a jamming transmitter from a tech tree. It should check that DefuseTimeInMinutes equals the rounded value configured for the new modifier.